Temperature loads assigned to frame elements currently have no effect on the results. A uniform or gradient temperature change on a restrained beam or column should produce fixed-end forces, both when its own load case is analysed and when it is part of a load combination, scaled by that case's factor. Today thermal cases solve as if the elements were unloaded.

When the local stiffness and fixed-end force vector are built, fef only gathers contributions from GetLoadPieces(loadsof) through AddFixedEndForces. Those pieces are distributed or point loads positioned along the element. A TemperatureLoad acts on no piece of the element, so it never enters fef, and thermal cases give zero member forces. Trying to express a temperature as a piece would be artificial. Instead I add its forces separately. Each TemperatureLoad in Loadlist whose LoadPattern matches the case's source can compute its own local 12-component vector through CalculateLoadLocal, and I add that vector into fef.

Combinations need the same recursion that GetLoadPieces already uses. For a LoadCombination I go through LoadCases with LoadCasesScales and multiply the scales as I descend, so nested combinations work. LoadsOf(this) can return null, so the filter must tolerate a null source. The call goes inside the existing loadsof != null block, before the end-release handling, so that releases and springs also condense the thermal forces. A test should check a fixed-fixed member under ΔT, where the axial force is E·A·α·ΔT, and check that a combination factor scales it.